In the lower-bound check, the list of unsupported constraints returned by LowerBoundSolver.FindUnsupportedConstraints is held in a variable called mmLB, which says nothing about its contents. Give it a descriptive name so the warning-dialog code reads clearly, with no change in behaviour.

Right now the code calls LowerBoundSolver.FindUnsupportedConstraints on the tab control's problem and stores the result in mmLB. If that list is non-null and non-empty, it builds an error MessageDialog titled "Lower bound info". It then loops over the list, appending each constraint name to the message. The name mmLB is unclear and reads like shorthand for the lower bound itself, not a list of constraint names. That makes the null/count guard and the foreach harder to follow than they should be.

I'll rename the local to unsupported, matching what the method returns, and update its three uses: the null check, the count check and the foreach. The variable is local to this block, so nothing else should need to change. windowLB keeps its name because it really is the lower-bound window. The guard, dialog text and message building stay exactly as they are, so there is no new behaviour for a test to pin down. A compile plus a quick run with an unsupported constraint, to see the same dialog, is enough.